The pixel-drawing helpers in the GameDrawEditor namespace are full of explicit `(float)` casts on values that C# already promotes to float. Examples are the line-stepping increments and the circle segment angle. The casts add noise and suggest a conversion problem that does not exist. I want them gone across the drawing code, with every stroke, line and circle rendering exactly as it does today.

In the three line routines, `Xincrement` and `Yincrement` come from dividing `dx` and `dy` by `(float)step`, where `step` is an int taken from `Mathf.Abs` of a delta. In both `DrawCircle` overloads, `theta` divides `2 * 3.1415926f` by `(float)num_segments`. Whenever one operand is already a float, C# converts the int operand implicitly, so the cast changes nothing. For `theta` this holds, because the numerator is a float literal. For the increments it depends on how `dx` and `dy` are declared. They are probably floats, but I need to confirm that before dropping the cast. If either one is an int, removing the cast turns the division into integer division and breaks the lines. The same check applies in the other drawing files. There, casts on `r`, `aX`, `i` and `brushTexture.width` go away where the other operand or the parameter type is already float. The `(int)size` casts also go, which only compiles if `size` is already an int.

A `step` or `num_segments` of zero behaves the same before and after. The division is still floating-point, so the result is infinity or NaN either way, and I am not changing that here. I am touching only casts, not the algorithms. A useful regression test draws lines with fractional and steep slopes, plus circles with a few segment counts. It should compare the resulting texture pixels against output captured before the cleanup, because identical pixels are the whole requirement.